Several places that spawn prefabs still cast the result of Instantiate to GameObject, either with an explicit cast or with "as GameObject", and write positions as a freshly built zero vector. This is noise, because the generic Instantiate already returns the prefab's type. The spawning code should read cleanly and behave exactly as it does now.

In PlayFabManager, each inventory item is spawned with an explicit (GameObject) cast on Instantiate of _inventoryItem, at new Vector3(0, 0, 0). In GameManager, the Basic and Trouble level loops use "as GameObject" on Instantiate of the form prefabs. Probably _inventoryItem and the FormList arrays are declared as GameObject. If so, the generic overload already returns a GameObject, and both casts are redundant. Vector3.zero is the same value as the new zero vector, just more idiomatic.

I'll drop the casts and switch to Vector3.zero, and leave parenting, SetInventoryData and the spawn-point logic alone. The thing I need to confirm is the declared type of those fields. If any of them is typed as Object, removing the cast breaks compilation rather than behavior, so the compiler will catch it. Nothing at runtime should change. A quick check that inventory entries and forms still spawn at the same positions under the same parents is enough.